The updater form assigns `UpdateProcess.Step` using raw numbers (0xff when the serial port opens, 1 when an update starts). Comments are the only thing saying which command each number means. The code should say directly which update command each step is, so the comments cannot drift from the values and readers do not have to cross-reference.

Right now the serial-open handler sets `UpdateProcess.Step = 0xff` and the update-start handler sets it to 1. Each has a comment explaining that these are ID_CMD_UPDATE_BOOT_IGNORE and ID_CMD_UPDATE_BOOT_FIRST. The receive loop's fallback branch also mentions "0xFF" in its comment as the step that ends the loop. Those names are probably already defined as command IDs somewhere in the project, and the send/receive branches probably compare against them. That means the magic numbers duplicate them, and nothing but a comment ties the two together.

I'll assign the named constants directly and reword the comments so they reference the name rather than a hex literal. The note that no send or receive branch handles the ignore step stays, because it explains why that value is chosen. I still need to confirm that ID_CMD_UPDATE_BOOT_IGNORE really equals 0xff and ID_CMD_UPDATE_BOOT_FIRST equals 1, and that both are in scope and type-compatible with `Step`. Otherwise this quietly changes behaviour. A test, or a manual check, should confirm that opening the port still leaves the receive loop in the completing path and that starting an update still begins at the first boot command.